Lightning flashes are supposed to be spaced by a random 3 to 6 seconds, but they fire at an almost fixed rhythm just over 3 seconds. The storm feels mechanical. Each gap should be a single random wait of 3 to 6 seconds, held until the next flash.

In `Update`, `randomTimer` is a local that gets a new `Random.Range(3, 7)` value every frame, a whole number from 3 to 6. Once `timer` passes 3, any frame that happens to draw 3 is enough to fire, so the flash nearly always comes soon after the 3-second mark. The `Random.Range(1, 4)` assigned after `ligtningFlash()` goes into that same local and is thrown away at the end of the frame, so it does nothing. Its range also disagrees with the 3 to 6 seconds the comment describes.

I'll make `randomTimer` a field. I draw it once in `Start` so the first flash also gets a random wait, and I redraw it with the same `Random.Range(3, 7)` only after a flash, when `timer` resets. I'll keep the 3 to 6 range the comment states and correct the comment to say the value is drawn after each flash, not every frame. A test should check that flashes come strictly after the drawn threshold, and that the gaps spread across roughly 3 to 6 seconds instead of bunching just above 3.